The MTConnect alarm serializer hard-codes the unit separator and record separator characters when it builds the code/description/type string. If the shared separator definitions used elsewhere ever change, this output drifts out of sync. The format should come from the same shared definitions that readers rely on.

Right now, inside the loop over alarm entries, each record is appended to strValue as code, '\u001f', description, '\u001f', type, '\u001f', then '\u001e'. The comment gives the example "1010␟Door open␟SYSTEM␟␞". These separators are literal characters, not the shared FIELD_SEPARATOR and RECORD_SEPARATOR in Elleza.IXRORIO.Service.DXCommon.Constants, which is probably what consumers split on. I'll use those constants and keep the same layout, including the trailing field separator before the record separator. I'll write the namespace out in full instead of adding a using, so that nothing else in the file can be resolved differently.

I still need to check that those constants have the same characters, '\u001f' and '\u001e'. If they are typed as string and not char, the concatenation still works, because strValue is already a string at the start of the expression. Either way, the output should not change. A test should build a sample alarm, such as code 1010 with "Door open" and "SYSTEM", and check that the result matches the exact bytes in the comment example. The test should also cover several records, where each one ends with the record separator.